When one of the legal texts' download addresses fails (for example, a withdrawn text whose URL no longer answers), the whole legal-text handling breaks down. No downloaded content from that pass is saved, even for texts that downloaded fine. The exception also escapes, so users are never told that texts must be accepted. One unreachable text should not block the others. The working texts should still be stored, the failure should be logged, and the "texts have to be accepted" event should still be raised so that users are asked.

Right now DownloadMissingTextsAsync does everything inside a single Realm WriteAsync. It queries every ClientLegalText whose TextContent is null and downloads each one synchronously with WebClient.DownloadString. It sets TextContent and re-adds the object, all within the write transaction. If any single URL throws, the transaction is abandoned, so nothing from this pass is persisted. The exception then propagates out of the caller right after PersistLegalTextsAsync. That skips the "missing AllRequiredAccepted counts as false" check, so LegalTextsHaveToBeAcceptedEventHandler is never raised. One dead link therefore keeps users from being asked at all.

I could simply wrap the existing per-item download in a try/catch inside the transaction. But that still does blocking network I/O while a write transaction is held open, which is poor practice. It also leaves Realm objects being mutated across long waits. Instead I'll first read the pending texts into plain snapshots (Id, LegalTextIdentifier, UrlText), calling ToList before projecting so the query is materialised. Then I'll download each one outside any transaction with DownloadStringTaskAsync. Each download gets its own try/catch that logs via Logger.Error with the Id and skips that text. The results go into a dictionary keyed by Id.

Only after that do I open one WriteAsync. For each entry it looks the text up with Find and sets TextContent if the object still exists. That guards against a text being removed between the read and the write. If nothing downloaded, I return early and skip the empty transaction. A failed text keeps its null TextContent, so it will probably be retried on a later pass. That seems right. Find by string key assumes Id is the primary key, which I should confirm on ClientLegalText. The comment in the caller about exceptions suppressing the event has to be rewritten, since the event is now still raised.

A test should sign up, take the current status, and append an open text whose URL points at an address that doesn't answer. It should subscribe to LegalTextsHaveToBeAcceptedEventHandler, run HandleLegalTextStatusAsync, and assert the event fired exactly once. Afterwards, fetching and listing the to-be-accepted texts should still behave normally for the valid ones.